When the user starts Save Last 100 Images or Save Sensor Defects from a sensor's Images menu, the lane shows a background task under that name. After that, the task never learns what the real-time process is doing. Its count stays put, it never reaches an end state, and it cannot be cancelled through the real-time process. The task should show how many pictures have been saved and should finish as completed, cancelled or failed, as the real-time process reports. The tests for both saves should wait for the task to end and check that it completed and that its count matches the pictures written.

Right now the save helper in the tests opens the save dialog, names the file "Top", presses OK, takes the last task from BackgroundProgressManager.Instance().GetTasks() and returns "name | files". The files are the sorted .bmp names in the folder. The manager only knows the state and count the lane itself sets. The real-time process writes the pictures, but nothing carries its progress back. So the test can check the task's name and the files, but not that the task ended or how much it did.

On the manager side, the plan is a shared block per lane, "Background Progress <lane>", with 64 slots of four ints each, indexed by ID % Slots. The four ints are the ID, the count, the state and a cancel flag. A Refresh copies the count into Last_Count for any task that is still running, but only where the slot's ID matches and its state is non-zero. A state above eBPSCancelRequested becomes the task's state. GetTasks and Running call Refresh under the m_tasks lock, so every reader sees current progress without a separate timer. Checking the ID guards against a stale slot left by an earlier task that mapped to the same index. Treating state 0 as "not reported yet" keeps the lane's own running state intact until the real-time process writes something. The save handlers probably have to pass the task's ID to the real-time process, and the real-time side has to fill the slot. Both still need a look.

The test helper then polls GetTasks().Last() while its state is eBPSRunning, at most 150 times with a 200 ms sleep between polls. It returns "name | state count | files". If the task never ends, the helper returns a running state and the assertion fails readably instead of hanging. The Last 100 test now reads the files from the third field. It asserts the middle field equals "eBPSCompleted " plus the number of parts found. That pins the count to the pictures actually written, and the file check still needs 10 to 100 consecutive part numbers. The defects test changes to a regex that allows any completed count before the known Top000, Top003, Top006, Top011 prefix, since the count there depends on the run.

One edge case is a task still running when the poll gives up: the helper returns it as it stands. Another is the count at the moment of completion. Refresh updates Last_Count and state together, so a completed task carries the final count from the same report.